The camera-switching logic in our UI manager script is hard to follow because of one-letter names. The public camera blend value is called `p`. A local flag in `Update` that says whether the next note sits in the upper lanes is called `n`. The floor judge light coroutine declares its own local `p`, which hides the camera field of the same name. Please give these clear, descriptive names so the code reads on its own.

Nothing in gameplay or camera motion should change. Any value already saved in scenes or prefabs for the public field must survive the rename.

Right now `UImanager` keeps a public float `p` that holds the camera blend, from 0 at the bottom to 1 at the top. It is set to 1 during initialisation and stepped by 0.06 per frame in `CameraMoveUp` and `CameraMoveDown`. The value goes through `gammacorrect` or `gammacorrect_rot` into the `Vector3.Lerp` calls for the camera's position and rotation. In `Update`, a local bool `n` is true when the next note's `gate / 4 == 1`, and it is compared against `TopOrBottom` to decide which camera coroutine to start. `FloorJudgeLightOn` declares its own `float p` as a timer from 0 to 0.25 s. Its comment admits that this local hides the field.

The cause is naming, not logic. A reader who meets `p` in the light coroutine can easily think the camera blend is being changed there. `n` says nothing about what the bool means. The comments already have to explain both names. I want names that carry that meaning themselves: one for the blend, one for "next note is top", and one for elapsed time in the light coroutine. Once the local no longer shares a name with the field, the comment about hiding can simply go.

The public field is the part that needs care. It is public on a `MonoBehaviour`, so Unity serialises it under the name `p`. A plain rename would drop any stored value in scenes or prefabs, which would quietly fall back to the default. I'll add `FormerlySerializedAs("p")` to the renamed field, which needs `using UnityEngine.Serialization`. Initialisation sets the blend to 1 anyway, so the runtime effect is probably small. Still, keeping the stored data is the correct step, and it costs one attribute.

A property that wraps a private field would also let me rename the storage. I'm not taking that route. It would change how Unity serialises the value and gain nothing, since every use is a plain read or write. I also have to check the rest of the project for outside scripts that read `UImanager.p`. Any I find would need updating in the same change, or the build breaks. The `Debug.Log` in `Update` will print the new field, but I'll keep its label text `"p="` exactly as it is. That way the log output does not change for anyone watching the console.

The edge behaviour has to stay identical. The blend can still overshoot past 1, or below 0, by up to one 0.06 step. That happens because the loop checks `< 1f` or `> 0` before it increments. The light timer still loops while `<= 0.25f`, then is forced to 0.25 before the final `SetFloat`, so `_Progress` ends at `gammacorrect(5, 1)`. The next-note check still sits inside the `_noteNum < notesList.Count` test. The index stops at the last note, so the flag then keeps that note's row. I'll update the comments that mention `n` and `p` so they use the new names.

This is purely a refactor, so the checks are about keeping behaviour the same. The project should compile, with no leftover references to the old names. A scene with a stored blend value should still load that value into the renamed field. In play mode, the camera should move up and down across the same frame counts as before. The floor judge light should end with `_Progress` at its final value, and the per-frame log line should keep its `p=` label.